The code that returns the logged-in user, which checks whether the connection is still usable, is hard to read. It carries dated begin/end marker comments, and the "End" marker sits inside the reload branch, so it no longer brackets anything sensible. The broken-connection check is also wrapped in an extra brace block. Please tidy this section without changing how the user is checked or reloaded.

Right now the accessor takes `_loggedInUserMutexObj` and starts with `connected` set to true. If `_loggedInUser` is not null, it gets a context from `ORMTierHelper.GetContext` and, when that context is not null, enters a bare brace block. Inside that block it reads `ec.Connection` into `entCon` and sets `connected` to false when the state is `ConnectionState.Broken`. After that, if the connection is not usable, the user is null, or `UserLocations` is null, it builds a new `BriroTo` from `ActiveConnectionString` and calls `GetLoggedInUser(db, true)`. The bare block serves no purpose, and the dated Begin/End comments are history notes rather than explanation. I'll remove both markers and lift the `entCon` declaration and the `Broken` check up one level, directly under the null check on `ec`. I'll keep the MSDN note about the Broken state because it still explains why only that state is tested.

Widening `entCon`'s scope to the whole `ec != null` block carries no real risk, because the bare block was the only thing inside that block. No other `entCon` is declared later in that block. C# already rejects an `entCon` in the enclosing try while this one exists in a nested block, so there is nothing further to check. Behaviour should stay identical. A test should confirm that a broken connection still forces a reload, that an open connection with locations keeps the cached user, and that a null user or null `UserLocations` still reloads.